In ArmorParamData, the methods that unpack packed fields use a generic local named `num` for the value they pull out. In GetElementalIdByRank that value is an element id taken from one digit of mElm1st2nd3rd. In GetSkillId it is a skill id taken from a three-digit group of mSkill1st2nd3rd. The vague name makes these methods harder to read and check. The locals should be renamed to say what they hold. Behaviour must stay exactly the same, and the naming should match the sibling accessory and save-data classes that are being cleaned up the same way.

GetElementalIdByRank picks one decimal digit out of mElm1st2nd3rd using the rank: divide by 100000000, 100000 or 100, then take mod 10. It returns ElementalId.ID.NONE for any other rank. The digit is cast only if it lies strictly between NONE and NUM; otherwise the method returns NONE. GetSkillId does the same with three-digit groups of mSkill1st2nd3rd. It accepts values from 0 up to but not including SkillId.ID.NUM and falls back to SkillId.ID.ZERO. An index other than 0–2 leaves the local at 0, which passes the range check and gives skill 0. In both methods the local is called `num`, which says nothing about what it holds. It reads even worse in the range checks against enum bounds.

I'll rename the local to `elmId` in the element method and `skillId` in the skill method. These are the same names used in the matching AccessoryParamData methods, so the two classes read alike. I considered pulling the digit-extraction arithmetic into a shared helper, but that would change structure and is a separate concern. This is only a rename. Every divisor, modulus, comparison and fallback stays as it is.

The other param-data classes probably have the same `num` pattern and deserve the same rename, so I need to look through them. BoxSaveData's max-level loops misuse `id` for a level value in a similar way. Because nothing changes in behaviour, existing tests should pass untouched. A useful regression test would check, for each rank and index, the decoded ids for a known packed value. It should also check the NONE fallback for a bad rank and the ZERO fallback for an out-of-range skill group.